The production job batch picker's event handler still uses the job serial/batch and serial/batch number types from the old data namespace. It also names the middleware service by its fully qualified old path. The job and material data classes now live in a separate data namespace, so this handler no longer lines up with the types that the job model exposes. The handler should work against the relocated data types and the service as it is now referenced, so the project builds consistently. Scanning, autopick and selection must behave exactly as they do today.

Today the handler declares its exposed SelectedBatchNumber property as ZENNENOData.JobSerialBatch. Several other places use the same type:
- the scan loop over AL.SerialBatchPickerCurrentProduct.SerialBatchNumbers;
- the new line created for an unknown batch number, with quantity 0 and IsSerial false;
- the lines that autopick adds;
- the OnSetSelectedItem parameter.

OnAutopickPressed also builds a List of ZENNENOData.SerialBatchNumber and opens BLServices.MWService to call QueryBatchNumbersAutomatically. The JobProduct and JobMaterial classes are now in BXMWData, and their SerialBatchNumbers lists hold BXMWData.JobSerialBatch. Iterating or adding the old-namespace type against those lists is a type mismatch, so every reference here has to move to BXMWData.

I am retargeting the namespace qualifiers and keeping each type name as it is. I am not introducing aliases or adapters. The property names, the CustomExposedProperty("SelectedBatch") binding and all logic stay the same. The service is now written as plain MWService. Whether the namespace that declares it is imported at the top of this file, or the class has moved, still needs a look. The list returned by QueryBatchNumbersAutomatically must also be typed as BXMWData.SerialBatchNumber, which depends on the service contract having been updated.

The sibling handlers get the same treatment: the serial picker and the material batch picker both move their SerialBatchNumber and JobSerialBatch references to BXMWData, and the serial picker drops the BLServices prefix on MWService. Any remaining ZENNENOData reference elsewhere in the project probably needs the same edit, so I will search for the name.

For tests, the main check is that the build succeeds with no ZENNENOData usages left. Beyond that, the behaviour should be pinned:
- Scanning an existing batch number only selects it and adds no duplicate.
- Scanning an unknown number adds one line with IsNew true, IsSerial false and Quantity 0.
- An empty scan changes nothing.
- Autopick adds new lines only for numbers not already present.
- OnSetSelectedItem accepts a BXMWData.JobSerialBatch.